Ticking the search manager under Herramientas > Extensiones in the Editor squeezes its host down to little or nothing, which breaks the layout; under Mono the application died. The host should keep enough width for the extension's toolbar, and the document layout should stay whole.

Right now, in both places that resize the host, the code sets this.Parent.Parent.Width to the host's width minus this control's width. With a host of 400 and a control of 300, that leaves 100. When the control takes up nearly the whole host, the host ends up with almost no width. The main toolbar, m_oMainBar, then gets no room, and the dock layout around it is probably cut down with it.

My fix is to add m_oMainBar.Width to that result in both places, so the host keeps the toolbar's width. I'll also update the comment's example to 130. A negative nWidth (control wider than host) still needs a look. The Editor test should tick cSearchManager, check IsDockStateVisible, check that DockPanel width equals its parent's ClientSize.Width, and check that m_oMapWND is the document's first map window.